The formula AST code is full of explicit casts that add nothing, such as casting the context's AST root to FormulaComparer before the shared index type check. Other examples are casting the context to IFieldContext or ILocaleContext, and wrapping values in (object) or (global::System.Exception). This makes the type-resolution and evaluation paths harder to read and review. I want these redundant casts gone across the formula sources, with no change to type results or evaluation behaviour.

In the type-resolution switch, several groups of function codes call CheckIndexTypes against type 6 with the first three argument types. Each call casts context.GetAstRoot() to FormulaComparer first. After the check, each group returns a fixed result type: 9, 10 for 1104/1107/1110, 15 for 1105/1108, and 6 for the 1292/1330 group. The same cast on GetAstRoot() appears in FormulaFunctions before EvaluateSummaryDefault. That suggests the root is already exposed as a FormulaComparer, or as something CheckIndexTypes accepts, so the cast only restates the type. I still need to confirm GetAstRoot's declared return type and CheckIndexTypes' parameter type. Dropping the cast only compiles if the root's type already fits.

I am dropping the casts at each call site rather than adding a typed helper on the context. A helper would be a new name for something the compiler already knows, and the sibling files are getting the same plain removal treatment. Examples there are (SourceSpan)null in the ConditionalNode constructor and (object) around String.valueOf arguments. There may be subtle spots where a cast picks an overload. One is base(null), which now relies on there being one applicable constructor. Another is comparing Evaluate's result with Boolean.TRUE, which must stay a reference comparison. I need to check those compile to the same thing.

The comment above the first group still says the root is cast to FormulaComparer and may throw InvalidCastException. Once the cast is gone from this call, that wording needs a look. A test should pin the result types for representative codes in each group, namely 9, 10, 15 and 6. It should also confirm CheckIndexTypes still rejects bad argument types the same way.